The game's ad, analytics and purchase calls still go through the old QiXun SDK wrapper, and the game is moving to the overseas SDK. The main menu's post-battle interstitial and win-tracking calls need to go through the new SDK, so the ads show and the events are recorded.

In MainMenuStartIn, the post-battle checks call QiXunAdManager.Instance. When IsNeedShowInterstitialWhenWin is set, it tracks event "4qwn3g". When IsNeedShowDefeatVip is set, it shows an interstitial on QiXunSdk.PAGE_FAIL. The project now has an AlneNorAdManager singleton, with the same TrackEvent, ShowInterstitial, HaveVideo and PlayVideo surface, backed by AlneNorSdk. Because the surface matches, I only swap the receiver and the page constant here. The event token and the PlayerDataManager flag handling stay untouched.

One behaviour differs. The new ShowInterstitial skips the ad when the player is VIP or has bought no-ads. I probably want that for the defeat interstitial, but I should check whether QiXunAdManager already did it. The same swap is needed in ResurgenceDialog, ResurgenceForMoneyDialog and every other QiXun caller. A search for QiXun should then come back empty. A test should check that a defeat shows the interstitial only for players who are not ad-free, and that a win still sends "4qwn3g" once.